The settings view model for NAV web service data sources no longer matches the shared data library. The library's web service authentication types have new member names, and the page size setting has moved to a new property. The model still uses the old names, so the web project does not build against the current library. The settings page must still offer the same authentication choices: one for OData sources, five for the other web service sources. The access-key caption must still appear for the right choice, and page size must load and save through the library's current setting.

Today the view model builds its authentication dropdown from `NavWebServiceAuthenticationType`. For `DataSourceType.NavOdata` it offers a single `Odata` entry. Every other web service type gets `NavUserPassword`, `WindowsNative`, `Office365`, `AccessKey` and `ActiveDirectory`. Each entry's value is the enum cast to `Int32` and formatted with "D", and its text comes from `GetTranslatedValue(false)`. The password caption switches to `StringResources.WebServiceAccessKeyPropertyCaption` when `AuthenticationType` is `AccessKey`. Page size is copied from `dataSourceInfo.PageSize` when the model loads, and written to `webServiceInfo.PageSize.Value` when it saves.

The shared library in `Telrirex.Data.Shared.Nav` has renamed these members and moved page size to `PageSizeV2`, so none of those references resolve. My mapping is as follows. The OData entry becomes `UserName`. `WindowsNative` becomes `Windows`. `AccessKey` becomes `AccessControlService`; the comment beside the caption check says that is the access-key mode. `ActiveDirectory`'s place in the list goes to `Dynamics365`. `NavUserPassword` and `Office365` keep their names. I also need `using Telrirex.Data.Shared`, probably because `DataSourceType` or the translation extension now lives there rather than only in the Nav namespace.

I am updating the references in place rather than adding aliases or a translation layer in the web project. The dropdown is a plain list of enum members, and wrapping it would only hide the renamed names from the next reader. The order of entries stays the same. The OData branch still offers exactly one choice, so the user sees the same shape of form. The labels may change if the translation keys follow the new member names.

The risky part is stored data. The dropdown posts the numeric value, so saved sources only keep their meaning if the renamed members keep the old integer values. I need to check the enum definition before assuming that, especially for `Dynamics365` taking the `ActiveDirectory` slot. The controller's EIM check is a separate concern. It compares `Settings["AuthenticationType"].Value` against the enum's `ToString()`, so it now compares against "AccessControlService". That still needs a look: settings saved as the old name string would stop being recognised as EIM unless the library converts them. The same question applies to `PageSizeV2`. I should confirm whether the library migrates the old page size value, or whether existing sources fall back to a default.

The same rename reaches other code. The SQL data source view model moves to `WindowsCurrentUser`, `SqlServer` and `WindowsOtherUser` for authentication, and to `NavUser` and `WindowsCurrentUser` for user roles. It also swaps a helper `using` for `using Telrirex.Data.Shared`. The data sources controller switches its usings to the `Telrirex` and `GartaDex` namespaces and uses `AccessControlService` in the EIM check. I will search the web project for any remaining `AccessKey`, `WindowsNative`, `ActiveDirectory`, `Odata` or `PageSize` references on these types.

Tests should pin down four things:
- For `NavOdata`, the authentication list has exactly one entry, whose value is `UserName` as a "D" string.
- For the other web service types, the list has the five entries in order.
- The password caption is the access-key caption only when `AuthenticationType` is `AccessControlService`.
- A page size set on the info survives a load-and-save round trip through `PageSizeV2`.

A check that each enum member's integer value is unchanged would catch the stored-data risk early.